The ErrorContext constructor's parameter names are unclear and inconsistent. Callers build error popups with named arguments, so those names need to become the clearer set yes, no, yesType, noType, titleKey and overrideString, and every popup must keep working after the rename.

When an event offer times out, EventOfferPopup builds an ErrorContext from the translated OFFER_ENDED text. It passes "OK" as the confirm label, null for the negative button, ButtonType.CTP and ButtonType.Normal for the two button types, and "SORRY" as the title. It uses named arguments such as description, confirmText, negativeButtonText and titleIdentifier. C# binds named arguments by parameter name, so once the constructor's parameters become overrideString, yes, no, yesType, noType and titleKey, this call will no longer compile. It needs the new names with exactly the same values.

I could switch to positional arguments and avoid depending on names at all. I'd rather keep named ones. With a null no and two button types next to each other, order-based calls are easy to get wrong silently. Other callers also need the new names, for example CloudConflictResolutionPopup, which uses type1, type2 and header today. Every ErrorContext construction in the project still needs a look. A check should confirm the project builds and that the offer-ended popup still shows the SORRY title with a single OK button styled as CTP.